In the temple runner map, the run length that decides when a block material changes is drawn only once. After the first switch, later runs keep the same threshold. Each new temple, wood or stone run should draw a fresh length from its own range, so the map varies as intended.

Today the threshold for switching material, materialChangeLength, is drawn only while it is zero. Temple runs get 700 to 899 units, and wood and stone get 300 to 499. When the material switches, materialLength goes back to zero and currentType becomes road, but materialChangeLength keeps its old value. So the first drawn length is reused for every later run. A temple-sized threshold then carries into wood or stone runs, and the reverse also happens. The fix is to set materialChangeLength back to zero in the same place materialLength is reset. The existing zero check then draws a new value from the range that fits currentMaterial. I keep that draw in one place and leave it where it is, and I update the comment to match.

Shorter wood and stone runs probably leave the runner just past a block start more often. That would make runnerMapLength minus startLength minus 3 negative, so the onLength height calculation in the runner controller is clamped at 0. A test should check that consecutive runs get thresholds in the right range for their material.